The wizard test in Alnotor.Tests walks through printer selection twice. It picks a printer from the list, clicks Next, picks a model in "printerModelsListBox", and clicks Next again. These four steps are written out in full both times, once with "Zebra" and once with "My model is not in the list". This makes the test longer and harder to read. If the step order changes, both copies have to be edited. The same steps should be written once and reused with different printer and model values, and the test should behave exactly as before.

Right now the test sets `printers.SelectedIndex`, clicks `run.Wizard.buttonNext`, sets `SelectedItem` on the `printerModelsListBox` it gets through `run.Get<ListBox>`, and clicks `buttonNext` again. It does this once for index 0 with "Zebra", and again after two `buttonBack` clicks for index 1 with "My model is not in the list". The only things that differ between the two passes are the printer index and the model string. I want a single helper that takes those two values. Because `printers` and `run` are locals inside a using block, a local lambda, an `Action<int, string>` assigned to a local, is the simplest choice. It captures them directly, so I don't need to pass them in or lift them into fields or a separate method. A C# local function would also work, but I'm not certain what language version the project targets, and a delegate is safe with any of them.

The lambda has to be declared before its first use and stay in scope for the second call further down the same block, so I declare it right where the first selection happens. The Back clicks stay outside it, because only the second pass needs them. Nothing the test asserts should change: the expected `Properties` name, connection string, model and params, and the button-enabled checks, all keep running in the same order. Running the test and seeing it still pass is the check I need.